When claiming a mail reward fails, the waiting timer opened at the end of the button tween stays up forever and locks the screen. Mail rows also leak memory: each row's downloaded Facebook profile texture, and the web request that fetched it, is never released when the row is rebuilt or destroyed. Failed claims should dismiss the waiting timer, and rows should free what they allocate.

OnGetTweenFinished opens the waiting timer and sends the claim. In the response handler, only the SUCCESS branch continues the chain: it reads added_human_id and requests show_userinfo, whose reply probably closes the timer later. A failed claim does nothing else, so the timer never closes. I'll add an else branch that calls SIUI.Instance.CloseWaitingTimer, and update the summary on OnGetTweenFinished to say a failed claim also closes it. The same gap exists in GatchaUI and gets the same fix.

For textures, the row creates m_profileTexture and fills it with the downloaded Facebook picture. The WWW object is never disposed, and neither the texture nor the row frees it. I'll dispose the WWW after LoadImageIntoTexture and add an OnDestroy that destroys m_profileTexture. The edge case is the operator mail. There m_profileTexture is the shared Letter_Operator asset from Resources.Load, and destroying a loaded asset would break it for every other row. So OnDestroy skips rows whose m_sender_name reads "HB GM". For the same reason, the operator branch destroys any texture the row already owns before it swaps in the asset. I'm not sure every GM row is labelled "HB GM", so that condition needs a check. Tests should show that a failed claim closes the timer, and that the operator texture still draws after several operator rows are destroyed.